In the vertical grid, a cell whose row has no editor item, or only the default one, gets its read-only answer from the editor item rather than from the row's render read-only setting. It can even throw when no item exists. Read-only checks should agree with how the cell is drawn.

Right now IsReadOnly returns true when the grid, cell or properties is null, and it honours an explicit Properties.ReadOnly. Past those checks it returns cell.Item.ReadOnly with no further condition. That fails with a null reference when Item is null. The comment even admits that, unlike DrawReadOnly, it never falls back to RenderReadOnly. So a row whose editor is the default one reports whatever that default item says, and the editing behaviour drifts from what DrawReadOnly renders.

I'll follow DrawReadOnly's order. Use Item.ReadOnly only when an item exists and Grid.IsDefault says it isn't the default editor, otherwise return Properties.RenderReadOnly. Both methods then give one answer for the same cell. I should still confirm that DrawReadOnly uses Grid.IsDefault in the same way, so the two don't diverge again. Tests should cover a null Item, a default Item with RenderReadOnly true and false, a custom Item whose ReadOnly wins, and an explicit Properties.ReadOnly that overrides everything.